Several names in the metadata collator say something other than what they hold. The per-file dictionary named versionDownloadedCount is not a count: it maps each version history entry to the version label that was actually read. The loop variable over it is called navigator. The Excel row-limit constant is rowsPerIndex, though it is the per-worksheet limit, and the lock that keeps sheet creation in step across threads is a public field named test. Readers misread these. I want names that match what the things hold, with no change in behaviour.

The per-file dictionary holds more than a count. When files are enumerated, each version's history key is added with its version label. Dictionary.Add throws on a repeated key, and that version is skipped. Later the metadata writer checks whether a node's OData__UIVersionString is among the dictionary's Values before it writes field rows or the modified date for that version. The field-gathering loop also walks the dictionary, matches _UIVersionLabel against each entry's Value, and keys its result by that label. So the dictionary is the set of versions that were read, keyed by history. The name versionDownloadedCount suggests a number, and the loop variable navigator says nothing about what it holds. I am renaming the property to downloadedVersions and the loop variable to version. The doc comment on the property already describes it this way.

In the same pass I am fixing the Excel helpers. Each of them declares rowsPerIndex as 1048576, and the comments call it the worksheet row limit. Once a row index goes past it, writing continues on a new sheet, so rowsPerSheet is the accurate name. The public lock object test exists only to make closing the old sheet, incrementing sheetId and creating the new sheet one step. sheetSyncObject says that, and the comment in WriteIntoAnotherSheet that names the lock has to follow.

This must stay a pure rename. The comparisons stay exactly as they are, and so does the 1048576 value, the duplicate-key behaviour on both Add calls with their catch-and-skip handling, and what the lock covers. I considered also changing the dictionary to a set of labels, since the code only ever reads Values. But the history key is what makes duplicate versions get skipped, so I am keeping the type.

Every reference has to move together: the property declaration and its constructor initialisation, the Add in enumeration, the two Values.Contains checks, the null check, the foreach and both LINQ filters, and the data.Add key. For the constants, that means each helper's declaration and every comparison against the row index. The property and the lock field are public, so anything outside this code that reads them by name, including any reflection or serialisation, still needs a look. There is little new to test. The build should pass, and an export run that goes past one sheet and includes a file with duplicate version labels should give the same sheets and rows as before.